The grid misbehaves in several ways. Header and cell text ignores each column's alignment, and the page-size figures come out wrong: the visible row count counts the header as a data row, and before the first resize the row height may not be set up at all. The worse problem is the row cache. When the cache is small compared with how far the user scrolls, it can drop the very rows it was asked for and throw while painting. It also fails when the data callback returns null or the wrong number of rows. Painting should keep working and fall back to placeholder rows instead.

I'll start with the text drawing. For each header and cell, the code works out a StringAlignment from the column. It then writes it to format.LineAlignment, which is the vertical setting, and calls DrawString without passing format at all. So the column's alignment never has any effect. The fix is to set format.Alignment, the horizontal setting, and hand format to DrawString in both the header and the row paths.

The page metrics come next. In the routine that adds GridWidth to a local rowHeight, rowsPerPage is still divided by drawRuntime.rowHeight. That is the stale value, not the one just computed, so I'll divide by the local instead. DetailView_Resize sets wholeRowsPerPage to the full client height divided by row height. The other routine subtracts one row when internalHeaderStyle is not None, and Resize needs to subtract that header row as well. The existing clamp to zero already covers a client too short for even the header. The constructor never calls OnRowSizeChanged, so drawRuntime.rowHeight is probably zero or stale until something else triggers it. A Resize before that could divide by zero. Calling it once at the end of the constructor settles this.

The main bug is in the cache's window logic. When the request lies before cacheStartIndex, the code steps start back by extendStep, inserts the fetched rows at the front, and then trims the tail down to maxCacheWindow. The comment assumes the kept front rows include the requested ones. That only holds if start is no earlier than startRow + count − maxCacheWindow, so I'll clamp start to that bound. The forward path has the mirror problem. end2 reaches extendStep past the cached end, and then rows are trimmed from the front to hold maxCacheWindow. If end2 exceeds startRow + maxCacheWindow, startRow itself gets dropped and the final GetRange goes out of range. I'll cap end2 at that bound before the existing "not less than end" floor. Both clamps assume the request fits inside the window. If count exceeds maxCacheWindow the floor wins again, and I won't pretend this fixes that case.

Next is the data callback. RowDataNeeded's result goes straight into InsertRange or AddRange. A null result throws. A short array silently shifts every index, so the closing GetRange reads the wrong rows or throws. I'll route every fetch, including SetWindow's, through one FetchRows helper. It checks for null and for a length different from the one requested. On failure it sets fetchFailed and returns an empty array, so the surrounding bookkeeping still runs. At the end of the lookup, if the flag is set, I clear it, clear the cache, and return null. The painting code probably already treats null as a cue to draw placeholder rows, but that still needs a look. Dropping the whole cache is blunter than repairing it. But after a bad fetch, cacheStartIndex and the list contents can no longer be trusted to line up.

The sibling grid control has the same cache structure. It already handles a null result but not a short one. It gets the same length check, the same two clamps, and the same constructor call, so the two stay consistent.

For the test, I want a grid with a small CacheSize, say 100, over 1000 rows, and a RowDataNeeded handler that records each request. Then I'll scroll TopRow through positions that cross the window edges in both directions, such as 0, 95, 300, 250 and 600, refreshing each time. A throw during paint would stop further fetches, so the useful assertion is that the last request covers row 600. Separate checks should cover a handler that returns null or too few rows: painting must not throw.